In the score manager, the code for scoring a correct entry and computing the time bonus uses misleading names. The summary says only single-letter entries score, and a local is named as if it checked the entry's letter count. In fact it checks whether the entry was filled before. Rename things so the code states what it does, with scoring unchanged.

NotifyCorrectEntrySet takes fillCount and awards CorrectEntryScore only when fillCount is 1 or less. The local holding fillCount > 1 is called isEntryOnlyOneLetter, which reads backwards and is wrong in meaning. The count is how many times the entry was filled, not its length. So the flag really means "was filled before", and the summary's "single-letter entries" wording is wrong for the same reason. I'll rename the flag to wasFilledBefore and reword the summary to say only an entry's first fill scores. I'll keep the comparison and the == false check exactly as they are, so behavior does not change.

In the bonus calculation, tempPoints holds the time-based points minus totalErrors, clamped at zero. pointsAfterErrors describes that value better. Its use in rawBonus, the halving when showErrorsEnabled is set, and the bonusPoints > 0 check all stay the same. This is a pure rename, so existing tests should pass untouched. A useful test still pins that a fill count of 1 scores and 2 does not.